The select column collection's handler for table additions and removals no longer fits the renamed table-collection and column APIs. The project-wide naming cleanup renamed the per-table entry type in OleDbSelectTableCollection, its table property, and the column's link to its source column. This handler still uses the old names, so it no longer builds. It should work with the new API and keep its current behaviour: picking up columns when tables are added, and dropping them when tables are removed.

The handler reacts to changes in the select table collection. On additions, when `_emptyColumns` is set, it walks `e.NewItems` as key/value pairs whose value is the old `TableItem` type. For each entry with a non-null `DataTable` it calls `AddRange` with that table's `Columns.Schema`. On removals, it gathers every schema column of the removed tables into `schemas`. It then marks for removal any key whose `OriginalColumn` is in that list, so keys that map back to a removed table's column are dropped too. The other renames in this cleanup include `Column.CreateEmpty` becoming `new Column()`, `SqlPath` becoming `TableName`, and `ColumnCollections.Container` becoming `Tables`. They suggest the collection entry is now `TableBuilderData`, that it exposes the table as `Table`, and that `OriginalColumn` is now `SourceColumn`. That needs confirming against the collection and `Column` classes.

This is a rename only. The null check on additions and the match by source column rather than by key stay as they are. The removal path still dereferences `Table` without a null check, as it did before, so nothing changes there. The inline comment still names `OriginalColumn` and probably needs a look. A test should add and remove a table, then check that the columns appear and that keys derived from its columns are removed.